The setup console application has two enums for the same set of process types. `clsMain` dispatches on `PROCESS_TYPE`, an alias enum in the constants class. Every member of `PROCESS_TYPE` simply casts a `PROC_TYPE` value, and its names differ from the canonical ones. Readers have to map between the two vocabularies, and anything added to `PROC_TYPE` must also be mirrored by hand. The wanted outcome is one naming scheme for process types. The numeric command-line values passed as the first argument must keep meaning exactly what they mean today, so existing installer scripts keep working.

Right now the main switch converts `args[0]` to an int and compares it against `(int)clsConst.PROCESS_TYPE.X` for each branch. `PROCESS_TYPE` itself is only a thin layer. Its summary comment says it holds the names clsMain uses, with values equal to `PROC_TYPE`. Every member is defined as `(int)PROC_TYPE.something`: `DATABASE` maps to `CREATE_DB`, `VIRDIR_CREATE` to `CREATE_VIRDIR`, `CHECK_PRODUCT_EXISTS` to `CHECK_OSKPRODUCT_EXISTENCE`, and so on for fourteen members. The dispatch is therefore already driven by `PROC_TYPE` values. Only the spelling differs.

The problem is the duplication. Two names exist for each process type, and some pairs are confusingly close. `CHECK_PREP_EXISTS` points at `CHECK_PRODUCT_EXISTENCE`, while `CHECK_PRODUCT_EXISTS` points at `CHECK_OSKPRODUCT_EXISTENCE`. A reader who sees "product exists" in the switch could easily guess the wrong underlying value. Any new process type also needs an entry in both enums.

One option is to keep `PROCESS_TYPE` and add clearer comments. I'd rather delete it and have the switch reference `PROC_TYPE` directly, because `PROC_TYPE` is the canonical enum that the alias already defers to. I'll rewrite each case label to the `PROC_TYPE` member its alias pointed at: `CREATE_DB`, `CREATE_INSTALLXML`, `CREATE_PREF_INSTALL_INFO`, `DELETE_PREF_INSTALL_INFO`, `CREATE_RESULTXML`, `EDIT_CONFIG`, `CREATE_VIRDIR`, `DELETE_VIRDIR`, `GET_PREFERENCE_INFO`, `UPDATE_PREFERENCE_INFO`, `REPLACE_FILE_STRING`, `CALL_DLL`, `CHECK_PRODUCT_EXISTENCE` and `CHECK_OSKPRODUCT_EXISTENCE`. Because each alias was a direct cast, the integer each branch matches stays identical. The argument-count checks, the calls into `cls_db`, `cls_pref`, `cls_dir` and the other helpers, and the ini writes all stay as they are.

The edge case I have to watch is the mapping itself. A slip between the two "existence" checks would silently swap behavior without any compile error, because both are valid `PROC_TYPE` members. I'll copy each target straight from the alias definition rather than guess from the names. The switch also has no duplicate labels today, since the aliases map one-to-one. That stays true after the rename, and the compiler would reject duplicates anyway.

Beyond this file, the enum definition in the constants class has to go, along with its summary comment. Before deleting it I still need to search the project for any other `PROCESS_TYPE` reference, because the build breaks on any remaining use. The existing Japanese comments above each case describe behavior, not enum names, so they remain accurate.

For testing, I'd pin down that each numeric first argument still reaches the same handler. One approach is a table of `(int)PROC_TYPE` values against the expected ini output. At a minimum, the test should confirm that the `CHECK_OSKPRODUCT_EXISTENCE` path writes `ProductExists` from `CheckFENDADEXProductExistence`, and that the `CHECK_PRODUCT_EXISTENCE` path uses `CheckProductExistence`. A short argument list should still produce the "パラメーターが不足しています。" exception for each branch except `CHECK_OSKPRODUCT_EXISTENCE`, which has no argument-count check.